The search-flights service implementation names its GetCalendarDates tuple elements min and max. Its contract interface names them MinDate and MaxDate. The file also carries using directives it no longer needs. The element names should be one consistent pair across the contract and the implementation, so callers see the same names wherever they reach the method. The dead usings should go so the file stays tidy and free of warnings.

Today the implementation's GetCalendarDates(int legIndex, FlowType flowType) returns (DateTime min, DateTime max). The contract declares (DateTime MinDate, DateTime MaxDate) with the parameter named flightNumber. C# rejects that mismatch, and the compiler reports an error about differing tuple element names. Callers going through the interface see MinDate/MaxDate, while callers holding the concrete type see min/max. I am settling on minDate and maxDate for both, and the interface gets the same rename. I chose these over keeping MinDate/MaxDate because camel case matches how the implementation already names its elements, and "Date" keeps the meaning clear. Tuple element names don't change the runtime type, so behaviour is untouched. Any caller that reads .MinDate or .MaxDate through the interface will no longer compile, so I still need to search for those uses and update them. Callers that deconstruct positionally are fine.

Separately, the usings for Managers.Request, Offer.Mappers, Search.Validation and Data.Resources look unused in this file. I'm dropping them, and the build will confirm that. No test is needed beyond a clean build. An existing calendar test could assert the returned bounds via the new names.